Two WMS forms (F22026 and F22037) read their context subject and reference the same way. The parameters kontext_subjekt and kontext_reference name the InfoKontext keys to read. Each form carries its own copy of this logic. It should live once in the shared base class so both forms behave the same and any fix is made in one place.

Today each of the two forms overrides ZpracujKontext. It first calls base.ZpracujKontext, which probably just sets kontextSubjekt to 0 and kontextRefer to "". It then reads GetParametr("kontext_subjekt") and GetParametr("kontext_reference"). For each non-empty value, it parses the value into a KontextKeys member with Enum.Parse, case-sensitive. If InfoKontext contains that key, it takes the int or string value from it. The two bodies are identical.

I will add a protected method on the base class that does exactly this. It sets the defaults itself, and each override becomes a single call to it. I am keeping it as a separate opt-in helper rather than changing the base ZpracujKontext. Other subclasses may rely on the plain defaults, and I want their behaviour to stay as it is. I still need to check that the base method really does nothing beyond the defaults, because the forms will no longer call it. The parsing and lookup stay as they are, so behaviour should not change. A test should cover three cases for each form. With an empty parameter, the result is 0 and "". With a key present in InfoKontext, the stored values come back. With a valid key missing from the context, the defaults are kept.